Devices identified as the Obreto Gama models (G1, G2, G2E, G3) are not handled by the device factory switch, so they cannot be created like other Ixneren products. They should map to their proper device classes so these models work in the simulator.

The factory switches on a ProductIxneren value and, for each known product, returns a new device object built from Basic.Version and c. The four Obreto Gama products have no case here, so a connected Gama unit falls through to whatever the switch does for unlisted products. That fallthrough still needs a look, but it probably means the device is not supported. The fix is to add one case per model, each returning its matching class. I keep the same constructor shape as the neighbouring cases and place the block next to the related Device2G1S03FCR and Device2G2S14 entries.

The class names are not uniform. The G2E product maps to DeviceObretoGamaG2E, while the others use DeviceObretoGama1, 2 and 3. I need to check that these classes exist, take (version, c) constructors, and that the enum members exist. A test should create each of the four products and assert it gets the expected concrete type. That guards especially against mixing up G2 and G2E.